The activity hall lists its own templates as if they were entries. The online card template and the rank-row template sit visibly inside the screen, so they turn up on the online, PvP, world-level and camp-war tabs beside the real cards and rank rows. Separately, the new-server events screen shows the "Ways to level up" line on the rebate pages, where it does not belong. Each tab should show only the copies it fills in: the cards and rank rows it lists. The level-up line should appear only on the opening week's page.

Right now ActivityHallScreen wires the hall's card template in place. It takes hall.ActPrefab, finds its "card" child, adds the ActivityPrefab component with its two drop cells, a UIPanel, UICenterOnClick and a button that calls OnJoinAct. The template stays a child of the screen prefab, and it stays active. The rank-row template, hall.template_rank, is treated the same way: its plate gets a UISprite and it is left visible. Both therefore show up under the hall on every tab, as "ActPrefab/…" and "template_rank/…", next to the real entries.

The obvious fix would be to hide both templates, but for the card that is probably wrong. SetOnlineAct copies the template onto the online page and, as I read it, leaves each copy in whatever active state it was saved in. A hidden template would give hidden cards. So I will make the card template its own prefab. A new ActivityCard setup, registered as "ActPrefab", does the wiring that ActivityHallScreen does now, rooted at the prefab itself. The hall then destroys its embedded child with DestroyImmediate and points hall.ActPrefab at Resources.Load<GameObject>("ActPrefab"). The template stays saved as shown, so SetOnlineAct's copies come out visible, but it is no longer part of the screen's hierarchy. The rank-row template is different: InitClanWar and InitCampWar show their copies themselves. For it, a plain SetActive(false) after wiring the plate is enough and simpler.

There are things to check. The name passed to Resources.Load has to match the registered prefab name exactly. The load should also hand back the wired template, with ActivityPrefab on "card". That depends on how the host applies registered setups when it loads a prefab, and I still need to confirm it. Nothing else in ActivityHallScreen should still reach into the old child after it is destroyed. The tab wiring that follows uses hall fields, not the template, so that looks fine. I will update the doc comments so each describes its own part: the card prefab, and the hall with its tabs.

On the new-server events screen, BtntoPos (the line LeftOrRightBtnClcik labels "Ways to level up") currently hangs outside NSContent. That is why it shows regardless of which page is up. SevenTextureLabel already gets reparented under NSContent so that it shows only with the opening week's page. Giving BtntoPos the same parent follows that pattern. It is cleaner than hiding and showing it by hand on page changes, and I will extend the comment to name the line.

A test should check four things. First, "NSContent/BtntoPos = Ways to level up" appears once the opening week's titles are filled in. Second, BtntoPos is absent by the time a rebate page shows its Buy button. Third, the online tab lists "OnlineList/0/card/" and the camp-war tab lists "campWarParent/rank1/", which proves the copies still show. Fourth, none of the online, PvP, world-level and camp-war views contains "ActPrefab/" or "template_rank/".

That fourth check is the core regression. A shown template would fail it, and an over-eager fix that hid the card copies along with the template would fail the third check.